On Windows, the Space Type Properties dialog no longer reacts when the host asks it to select a schedule. The dialog only listens for the message number used under Mono. Schedule selection from the host should work again on Windows while the Mono fix stays in place.

Right now WM_HAP_SELECT_SCHEDULE is a constant fixed at 0x8001, which is WM_APP + 1. That value was chosen because under Mono, WM_USER + 1 (1025) clashes with WinForms' own mouse-enter message. The host, however, sends 1025. On Windows this form now waits for a message that never arrives, so schedule selection from the host is silently lost there. WM_HAP_SELECT_SPACE_TYPE stays at 1026u, which suggests only the 1025 number collides.

I'll make the value depend on the runtime: 1025 when Type.GetType("Mono.Runtime") is null, 0x8001 otherwise. Because it is no longer a compile-time constant, it becomes a static readonly int. That means any switch case using it probably has to become an if comparison, and that still needs checking. It is also probably worth confirming that whatever sends the message under Mono really uses 0x8001. A test should pin the value at 1025 on Windows and 0x8001 under Mono.